The two bitmap conversion routines in the TWAIN driver, one writing an in-memory DIB to a BMP file and one turning a DIB file into a BMP, are hard to read. Their buffers and pointers have cryptic one- or two-letter names that get reused for different things: H is the file header in one method and the whole DIB in the other. One stream variable is misspelled, and the null overlapped argument is built in an odd way. I want both routines to read clearly, with names that say what each buffer holds. Their output files and error behaviour must stay exactly the same.

There are two routines to look at. The first builds a BITMAPFILEHEADER for a DIB in memory and marshals it into a byte array called H through a pinned pointer PH. It opens the destination with FileMode.Create and writes H to the FileStream. It then passes the stream's raw handle to WriteFile for the DIB bytes at srcMem, and throws an IOException if the call fails or writes fewer than dibSize bytes. The second reads a whole source file into an array that is also called H. It rejects files shorter than a BITMAPINFOHEADER with an InvalidDataException, then reads the info header through a pointer PH cast to BITMAPINFOHEADER* to work out image and color-table sizes. It marshals the computed file header into FH via PFH and writes FH followed by H through a stream named fileStram.

The problem is readability, not behaviour. The same name H means "14-byte file header" in one method and "entire DIB file contents" in the neighbouring one. That is exactly the kind of thing that leads someone to check the wrong length or write the wrong buffer in a later edit. PH and PFH say nothing about what they point at, and fileStram is a typo next to a correctly spelled fileStream just above. The overlapped argument to WriteFile is a local sp made with new IntPtr(null). That is just a null pointer, but it reads like something meaningful is being set up.

I'll rename by role. The marshalled header becomes fileHeaderBytes with pointer pFileHeader in both methods, so the shared concept gets a shared name. The read file contents become dibBytes, pinned as pDib, since the code treats those bytes as a DIB starting with an info header. The stream becomes fileStream. I'll drop sp entirely and pass IntPtr.Zero directly, which is the usual way to express "no OVERLAPPED" and gives the same value. I'm deliberately not restructuring anything else. The StructureToPtr calls keep their existing fDeleteOld arguments, false in the first method and true in the second. The size checks, the FileMode choices and the explicit Close calls also stay exactly as they are. Changing any of them would turn a pure cleanup into a behaviour change that deserves its own review.

The risky part of a rename like this is a missed occurrence, especially where the old H in the second method is used in several places: the allocation, the Read call, the length check, the fixed statement and the final Write. If one of these slipped through it would likely fail to compile. But in the first method a stray H would simply be undefined, so the compiler should catch it. The comments that mention "the header" and "the source bytes" still describe the code correctly after renaming.

Nothing outside these two methods should need to change, since only locals are touched and no signatures move. I should still search the file for any other reference to the old names in case a comment or a later block relied on them.

A test should pin down that output is byte-for-byte unchanged. For the file-to-file path, converting a known DIB should produce a file whose length is the input length plus the file-header size, with the original bytes after the header and bfOffBits matching the header plus info header plus color table. An input shorter than a BITMAPINFOHEADER should still throw InvalidDataException. For the memory path, the written file should start with the marshalled header followed by dibSize bytes of the source, and an existing destination should be replaced.